When a match's analytics touches the debug GUI before the menu scene loads, an instance with no menu gets made first. The menu scene's own entry then never becomes the instance, so the debug menu can't be opened. The scene that brings the menu should take over.

Today DebugGUI.Awake only sets instance when it is still null. If something uses DebugGUI before the menu scene loads, for example a match's analytics, an entry gets created on first use and has no debugMenu. When IntroScene later loads the menu additively, that scene's DebugGUI wakes and finds instance already set, so it stays passive and the menu stays unreachable. My fix lets an entry that carries a debugMenu replace an existing instance. A menu-less entry still only fills an empty slot. I need to check what happens to the entry that gets displaced, probably whether it should be destroyed or just left alone.

The existing test creates the menu directly and runs a single frame, so it never reaches this ordering. I'll change it to assert that DebugGUI.Instance already exists after login, then register a "Menu" scene the way IntroScene builds it and load it with LoadSceneMode.Additive. After RunFrames(2) it should still find exactly one GameManagerDebugUIHandler, and that handler's gameObject should start inactive.